The maze program only finds its resource files on Windows. Elsewhere (for example under Mono on Linux or macOS) loading the base map fails, the saved data CSV is never read or rewritten, and the logic output log is not reset. This happens because the paths to files under the Resource folder are written with Windows-only separators. Loading and saving should work the same on every platform, with no change to where the files live or to how they behave on Windows.

Every resource path in this class is a string literal with backslash separators. The constructor builds `MapControl` from `Resource\Map\BASE_MAP.xml`. The logic log path is the directory of the executing assembly plus `\Resource\LogicOutput\output_logic.txt`, and that file is deleted if it already exists. `ReadCSV` and `WriteCSV` each build the assembly directory plus `\Resource\Data\data.csv` again and again, for the existence check, the open, the delete and the `OpenWrite`. On Windows this works because backslash is the separator. On Unix-like systems a backslash is an ordinary filename character. The runtime then looks for one file literally named `Resource\Map\BASE_MAP.xml` instead of walking the folders. `File.Exists` returns false, so the CSV is silently skipped and the stale log survives.

The smallest fix that works everywhere is to use forward slashes. Windows file APIs accept `/` as a separator, and Unix requires it, so one literal serves both. I did consider `Path.Combine` or `Path.DirectorySeparatorChar`, since the code already calls `System.IO.Path.GetDirectoryName`. That would mean restructuring each repeated concatenation, though, and there are many of them. The change would be much larger without any real gain, because `/` is accepted on every target. So I keep the existing string-concatenation shape and only swap the separators. The assembly-directory prefix from `GetDirectoryName` has no trailing separator, so the leading `/` in the suffix is still needed, just as the leading `\` was.

The same problem exists in other classes, and they should change together so the whole program behaves consistently. `UserDefined2` loads `Resource\Map\SAMPLE2.xml`. The drawing code loads the canvas and dice images through `Image.FromFile` with escaped backslashes for both game types. The gifsicle step passes a `cd .\Resource\Anim\` argument to `cmd.exe`. I change those separators as well. That last step still runs `cmd.exe` and `del`, so it probably stays Windows-bound no matter what, and it needs a separate look. The comment that describes the log location still uses backslashes. That is harmless, but I may tidy it.

One edge case I leave alone. The map and image paths are relative, so they resolve against the current working directory. The CSV and log paths are anchored to the assembly location. Changing the separators does not alter which base directory is used, so behaviour on Windows stays the same. A program started from another directory would still miss the relative resources, as it does today.

A test should check that the base map, the data CSV and the images can be found when running from the build output on both Windows and a Unix-like system. It should also confirm that `WriteCSV` deletes and recreates `data.csv` in the `Resource/Data` folder rather than creating a file with a backslash-laden name beside the executable. Finally, it should confirm that an existing `output_logic.txt` is removed at startup.